The ad manager has two problems with rewarded videos and banners. Requesting a video more than once can leave several retry loops running at the same time, because the old loop is never really stopped. The "first time" banner setup on orientation change either never runs or keeps repeating. Only one video loop should ever be active, and the first-time banner placement should happen exactly once.

Before starting a new `ShowVideoLoop` coroutine, the video request path calls `StopCoroutine(ShowVideoLoop())`. That builds a fresh enumerator, which matches nothing already running, so the earlier loop keeps going. Each further request stacks another loop, and they may fire the video or `_videoCallback` more than once. The fix is to keep the `Coroutine` handle returned by `StartCoroutine` and stop that handle, if there is one, before starting the next loop. Stopping by string name would only work if the loop were also started by name, and that is brittle because it refers to the method by name. The handle is exact. I still need to check whether `ShowVideoLoop` ends on its own, and if it does, whether `_videoLoop` should be cleared when it finishes. Stopping a handle whose coroutine has already finished should be harmless, though.

`_firstTime` is never set to true and never set to false, so the branches that destroy and re-show the banner on first orientation are wrong. I'll set `_firstTime` to true in `Start` and clear it inside both the portrait branch and the landscape branch. A test should request a video twice and assert that only one loop runs. It should also assert that the first-orientation branch runs once and later changes take the other path.